The comments in EditorViewModel no longer describe the code. A "Zoom level" section header sits above the editor preferences property, where nothing about zoom is defined. The backlinks comment names a loader method that the project may no longer have under that name. Both mislead readers, so they should be corrected.

In EditorViewModel, a "── Zoom level ──" divider comes right before the EditorPreferences property. That property holds font, spacing and margin settings loaded from settings, not a zoom level. Anyone scanning the section headers would go looking for zoom state there and find none. I'll delete the divider instead of renaming it, because the XML doc on EditorPreferences already says what the property is.

The comment on IncomingBacklinks says it is updated by LoadBacklinksAsync, driven by SelectedTab. I believe the loader is now called LoadBacklinksForActiveTabAsync, so I'll put that name in the comment. I still need to search the project to confirm that LoadBacklinksForActiveTabAsync exists and that LoadBacklinksAsync is gone, so the new comment doesn't end up just as stale. This is a comments-only edit with no behaviour change, so no test is needed beyond the build still passing.